The tag editor controls refer to the tag-type enum by several different naming schemes (titleTag, memoTag, DT_*, ATTR_*, isRemind and so on), so they disagree with each other and with the enum's single set of member names. I want the title/remark text filter, and the other tag controls, to use those one consistent names, so that the UI code and the expressions it writes agree.

This control filters on text in either the title or the remark. Its TagType setter keeps emTagType.memoTag and shows "备注包含"; any other value falls back to titleTag and shows "标题包含". The field also defaults to titleTag. TagExpress changes double quotes to single quotes and writes tagType.ToString() followed by ="…". The trouble is naming. This file uses titleTag and memoTag, other controls use forms like timeTag, limitTag or isRemind, and the display-name switch uses DT_*, ATTR_* and QUERY_* members. I am moving every reference onto the enum's one set of names: Title, Remark, InTime, EndTime, Alarm, and so on.

In this file I only swap titleTag for Title and memoTag for Remark. The fallback rule and the labels stay the same. Because TagExpress is built from ToString(), the expression text changes too. a"b now gives Title="a'b" where it used to give titleTag="a'b". Any code that parses these expressions, or tag expressions that were stored earlier, probably still expects the old keys and needs a look. A test should check three things. Remark is kept and shows "备注包含". Any other value becomes Title with "标题包含". The quote-replacement example produces exactly Title="a'b".